The Manage Claims job tests carry their own reflection and reader code even though the suite now has shared helpers for queries and for reaching a form's private fields and methods. The Reverse test also misses the case that matters most. It undoes only the later day of postings. It never shows that reversing a day with a payment, a write-off and a transfer to the patient gives that money back and reopens a settled claim. The "nothing ticked" check sits in a separate test with its own claim. The tests should use the shared helpers and pin down that full-day reversal.

The Manage Claims tests build a lot of their own plumbing. DetailIds opens a SqlCommand on gDBConnection1, adds the parameter and reads rows into a list by hand. The patient search test defines local lambdas, one to pull private fields off PatientSearch and one to invoke private methods such as Search and Choose. The Timely Report test does its own GetField call to read the dialog's "table". The shared test module now provides Column for first-column queries and has reflection on a form's private members. I want these spots to go through those helpers, probably Field(form, name) and Run(form, method), so the reflection flags live in one place. DetailIds becomes a Column query cast to Integer, with the same SQL and ordering by detail_id.

The real gap is in the reversal test. It posts two days against a two-line claim. On 03/20 it posts 50 paid, 10 written off and 5 moved to the patient on details(0). On 03/25 it posts 40 paid and 5 written off on details(1). It checks that the claim balance is 5, then refuses a partial reversal of 03/20 with the message "All transaction items performed on the same date must be reversed at the same time." After that it reverses 03/25 and checks a balance of 50 and an ins_balance of 45 on the second line. That later day has no transfer to the patient, so the path that returns patient money and reopens the claim is never exercised from this screen.

I'll reverse 03/20 instead. That leaves 2 distributions. details(0) should return to ins_balance 65 and pat_balance 0, and the claim balance should be 65. The check's allocated_amt should drop to 40, since only the 03/25 payment remains. The grid should show 2 "T" rows. To make the status change meaningful, I'll first assert that after both postings the claim status is "Settled". Then, after the reversal, I'll assert it reads "Pending". Reading the status through Scalar returns an Object holding a string, so comparing it directly to the literal is fine.

The separate test ReverseWithNothingTickedChangesNothing builds its own claim and reverses with nothing ticked twice. The first time, no transactions are listed. The second time, it repopulates through PopulateTransactions and reverses again, leaving 2 distributions and a zero balance. Rather than keep a second claim and another reflective call, I'll put Reverse(f, {}) at the start of the existing scenario, before the partial-day refusal. The 5-distribution assertion that follows the refusal then also proves that an empty selection changed nothing. I lose the "none listed" variant where the grid is empty. I think that is acceptable, because an empty grid also means nothing is ticked. The header comment should say that the test now covers doing nothing with nothing ticked.

There are edge cases to keep in mind. Selecting rows by colDistribDt relies on the grid's date format, which is "03/20/2024" today. The reversal helper picks every row of the given date, so a whole day includes the write-off and the transfer rows along with the payment. The transfer amount must come back to ins_balance, not linger in pat_balance. That is exactly what the pair assertion on details(0) pins down.

Nothing in the production code has to change for this. The tests rely on the shared module being present and on parallel execution being disabled, because the screens share gDBConnection1. Afterwards I need to make sure no leftover references to the old lambdas remain in the file.